When the main window is asked to show one of its panes (IFC source, log, documents, properties or dynamic help), the pane should appear in its own place inside the main window, not somewhere else on screen. This must also hold for panes that start closed. A pane that opens detached or away from its place is confusing, and a test should guard against it.

CcMain offers one show method per pane: ShowIfcSourceWindow, ShowLogWindow, ShowDocumentsWindow, ShowPropertiesWindow and ShowDynamicHelpWindow. Each one should bring its pane (ccBrowser1, ccLog1, ccDocuments1, ccElementProperties1, ccHelp1) into view within the main control. The panes that start closed are the likely trouble spot. Reopening them probably does not put them back in their slot in the main window's layout, so they may end up in some other window or at a position that does not match their place. I still need to look at the show methods and the docking setup to confirm where the panes end up and to make them return to their slot. That fix sits outside this test file.

To pin this down, I open a saved document in a real MainForm, show it, and pump messages. Then I read the private ccMain1 field through reflection and call each show method in turn. For each pane, found by name through Controls.Find, I assert that it is Visible. I also add up the Location of every control from the pane up to main, and that sum must equal what PointToClient(PointToScreen) gives for the pane's origin. I prefer this geometric check to asserting a docking-library state because it holds no matter how the panes are hosted. It also fails whenever the pane is not really laid out inside main. If the pane is parented outside main, Controls.Find does not find it, taking the first result fails, and the test fails as well. The test needs System.Drawing and System.Reflection.